In the note detail view, pressing submit on a reply again while the first reply is still being posted sends the same comment a second time. This leaves duplicate replies on the note. Until the current post finishes, extra submits should be ignored quietly, with no message.

SubmitReplyAsync trims _replyBox.Text and drops empty input. It then awaits ShaleNoteSession.Instance.AddCommentAsync(CurrentNote, body) with nothing guarding it. The box is cleared only on success, and only after the await returns. So while the post is in flight, the text is still there, and a second click or Enter starts a second identical AddCommentAsync. I'll add a _submittingReply field to the view. The early return will check it alongside the empty-body case. It gets set before the await and cleared in a finally block, so a throwing call can't leave the reply area locked for good.

I'm not disabling the button, because the early return also covers any other path that calls SubmitReplyAsync. It keeps the existing silent-drop style for whitespace input too. Success and failure handling stays the same after the await. Failed text remains in the box for another try.

A test should start a submit, fire a second one before the first await completes, and assert that only one comment was posted. It should also check that submitting works again once the first call finishes, including after a failure.